Only Act 1 has its own customers today. The customer list holds just the plebs, Mats and Punk, so the Act 2 and Act 3 scenes have nobody of the Ascetic, Classical, Pagan or Craftsman factions to spawn. The register desk also cannot be clicked: it has no collider and is not on the interactable layer. Every act needs its faction customers, and the player must be able to click the register.

The Customers table pairs each category with a name and faction, and the customer prefabs are registered from it under "AIAgents/". Right now it lists only Bob and Alice (Pleb), Mats (Mats) and Sid (Punk). The act scenes are now built per act from ActPlans, which names Ascetic, Classical, Pagan and Craftsman as each act's first and second categories and hands them to the spawner as firstCustomerCategory and secondCustomerCategory. Without matching entries here the spawner would probably find no prefab for those categories. So I am adding one customer per new category: Agathe, Cyprien, Perrine and Corentin, each with its own faction. The category strings have to match ActPlans exactly, including the singular "Ascetic" against the plural Faction.Ascetics. I am also extending the comment to point to ActPlans.

The register is built with Add<InteractableRegister>("Register"). That gives a bare child with no collider and on the default layer, so the player's raycast probably never hits it. I am building the "Register" child with a BoxCollider and putting it on the "Interactable" layer. I am also raising it to y = 0.5, presumably so the collider sits above the floor. I still need to check that an "Interactable" layer exists, because NameToLayer returns -1 for a missing one and setting that layer would fail. The Drawer child with its RegisterTrigger stays as it was. Tests should check that each ActPlans category has a customer prefab, and that the register has a collider on the Interactable layer.